The observed-order vocabulary is being renamed: kinds, roles and limit execution policies now use names such as ConditionalLimit, ReduceOnlyClose and OtherProtection. The native adapter code here still uses the old defaults, LimitExecutionPolicy.Normal and ObservedOrderRole.Normal. It has to move to the new members so it builds against the updated enums and reports the same meaning under the new names.

In the Bybit policy reader, `policy` is set to `LimitExecutionPolicy.Normal` before the try block. That value is the fallback whenever parsing fails, for example when positionIdx is the string "0" rather than a number. The helper that rebuilds an observed order with a given policy and proof always sets the role to `ObservedOrderRole.Normal`. The enums are being renamed at the same time. The kind mapping elsewhere now uses ConditionalLimit, ConditionalMarket and Other, and the roles now include OtherProtection, Conditional and ReduceOnlyClose. So the old "Normal" members will probably no longer exist, and this file has to use their replacements.

The fallback policy becomes `Gtc`, because a plain limit with no special time-in-force is good-till-cancelled. The forced role becomes `Entry`, because this rebuild only applies to ordinary non-protective orders. This is a mapping of names, not a change in behaviour. A test should check that a malformed Bybit row still yields false with policy `Gtc`, and that rebuilt orders carry role `Entry` and keep every other field unchanged. Any other code that still refers to the removed members needs a look.